Messages configured with DurationToShowHours do not expire after their duration. Once a message has been seen, it stays eligible until the hard end date as long as the first view plus the duration falls before that end. So a message meant to show for six hours after the first view can keep showing for much longer. A message that has never been viewed is also judged against a default timestamp instead of being treated as not yet started. The wanted behaviour is that a message stays in range only from its first view until the duration runs out, and never past the hard end. An unviewed message should stay eligible until the hard end.

There are two places that decide whether a message is in its duration window, and both compare the wrong things. In the first, isFirstTimeInPeriod requires now < localHardEnd and firstTimeSeen.AddHours(DurationToShowHours) < localHardEnd. The second part never looks at now. It only asks whether the duration ends before the hard end, which is a fixed fact about the message once it has been seen, so in practice the message lives until the hard end. The second place, inside the eligibility loop, checks isInValidPeriod || firstTimeSeen.AddHours(dm.DurationToShowHours) < localHardEnd. There the TryParse result is ignored. An empty or bad FirstTimeSeen leaves firstTimeSeen at DateTime.MinValue, and the check passes by accident.

The fix is to compare now against the end of the duration in both places. In the first, that gives now < localHardEnd && now < firstTimeSeen.AddHours(DurationToShowHours). In the second, an empty sFirstTimeSeen counts as not yet started, so it passes outright, and otherwise now must be before firstTimeSeen plus the duration. I could clamp the duration end to the hard end with a min, but checking both bounds with && does the same thing and is easier to read. In the loop I test string.IsNullOrEmpty on the raw string and do not rely on MinValue. A MinValue plus hours comparison against now would fail, and that would wrongly block unseen messages. A string that is present but cannot be parsed still leaves MinValue, so such a message will now be treated as expired. That is probably fine, but worth noting.

The comments next to both checks need rewriting so they describe the new rule. Tests should pin these cases: a first view at 12:00 with 6 hours and a hard end of 20:00 is in range at 17:59 and out at 18:00. A duration that runs past the hard end is cut off at the hard end. An empty FirstTimeSeen stays eligible until the hard end.